The recipient's postal code panel on the hagaki layout preview ends up in the wrong horizontal place. The "left" value the user enters for the received zip code is measured in millimetres from the left edge of the card, as the field's name says. The preview instead treats it as a distance from the right side and also subtracts the width of the digit boxes. So raising the value moves the panel left instead of right. The panel should sit exactly the entered number of millimetres from the left edge. It should behave the same on every path that repositions it.

Right now pnlReceivedZipCode gets its X coordinate from common.LayOutPanelWidth. From that the code subtracts the converted txtReceivedZipCodeLeft value, the widths of the seven labels lblZipCode1_1 through lblZipCode1_7, and common.SplitWidth. In effect the entered number is an offset from the right edge to the right end of the digit row. The Y coordinate comes straight from txtReceivedZipCodeUp through ConvertMillimeterToPixel, so it is already a plain top offset. The horizontal field is labelled "Left" and sits beside "Up", so the right-anchored math contradicts what the user types. That mismatch is the bug.

The fix is to make X work the same way as Y: common.ConvertMillimeterToPixel of the left value, used directly. I could have kept the right-anchored math and relabelled the field. That would leave any stored values meaning something different from what the printed form expects. It would also keep the result tied to label widths that shift with font size and style. A left-edge offset in millimetres does not depend on font metrics, which is what a print layout needs. This probably also changes what saved left values mean for existing users, and the print path should be checked so it reads the value the same way.

The same expression appears in three places. One is the normal update after the font check passes. One is the rollback branch, which runs when pnlReceivedZipCode.Bottom overlaps lblReceivedAddress1.Top and txtReceivedZipCodeUp is restored from beforeChangedValue[4]. The third is the second handler that reapplies the location after a font change. All three have to change together. Otherwise the rollback would snap the panel back to the old right-anchored spot and the preview would jump. The overlap check compares only vertical edges, so the new X does not affect it. Nothing here checks that a large left value keeps the panel inside LayOutPanelWidth, and the old code had no such check either. Other files change alongside this one, including the sender-name label handling. I should still check whether other zip code panels, such as the sender's, use the same right-anchored calculation.

A test should check three things. The panel's Left should equal ConvertMillimeterToPixel of the entered value for several inputs, and stay the same when the font size changes. After a rejected Up value that triggers the overlap rollback, X should still match the left-based formula.